The per-opcode state map in the XCMP layer is written when a message is sent and read when a reply arrives, and these can happen on different threads. This can corrupt the dictionary or throw. Sends and reply handling need to run concurrently without that risk.

Right now the send path stores the caller's state object in _states, keyed by the XcmpOpcode masked with 0x0FFF. The receive path later does a TryGetValue on the same masked key to pair a reply with its state. Replies are probably handled on a network or reader thread while sends come from the caller's thread, and a plain Dictionary is not safe for a write that overlaps a read or another write. That can break its internal buckets, throw, or return the wrong state.

The smallest fix is to wrap both accesses in lock (_states), so each insert and each lookup runs alone. Holding the lock only around the dictionary operation keeps the network write and event raising outside it. A ConcurrentDictionary would also work, but it means changing the field's type, and a lock keeps the existing semantics the same. Other uses of _states elsewhere in the class still need a look so they take the same lock. A test should fire many sends while replies are being handled and check that each reply gets its state and nothing throws.